When sign-in keeps coming back without an access token, the authenticated API client's token lookup loops forever instead of failing, so calls hang and the real problem never surfaces. It should retry once after clearing the token, then fail with a clear error.

Right now GetAccessTokenAsync calls SignInAsync and returns the token if one comes back. If none does, it calls SignOutAsync(false) to clear the token and then calls itself again. Nothing stops that recursion, so a sign-in that keeps yielding an empty AccessToken keeps looping. Its own doc comment admits there is no retry limit. The clear-and-retry step is sound, since a stale token can cause a single empty result, but it has to be bounded.

I'm replacing the recursive call with one more SignInAsync after the sign-out. I return that token if it is non-empty, and otherwise throw InvalidOperationException with "Sign-in did not return an access token." A retry counter parameter would also work, but one inline retry is simpler and matches what the method is really trying to do. Callers such as CreateHttpRequestMessageAsync will now see this exception propagate, so it is probably worth checking how they handle it. Tests should cover three cases: a valid first sign-in returns its token; empty then valid returns the second token after exactly one sign-out; and empty twice throws after exactly two sign-in calls.